The device-setup handlers pass bare numbers such as 24124, 26175 or 32081 as command codes to the device. A reader cannot tell which command each number means, and the comments repeat the same numbers. A wrong digit would compile and then send the wrong request. The RTMP live-broadcast, light-vision mode, fill-light and siren handlers should name each command by its meaning. Other setup handlers need the same treatment. Every device must still receive exactly the codes it receives today, so nothing changes at runtime, and the code becomes easier to review and maintain.

Each handler in this file sets a local uint, nCmdCode, to a literal and passes it to DeviceCmdManager.SetDevCommand. The RTMP set and get use 24124 and 24126, and RTMP start and stop use 24128 and 24130. Light-vision get and set use 26177 and 26175. Fill-light get and set use 26161 and 26159. The siren key-call get uses 32081. Several comments mention these numbers too. One says the default body and 26177 apply only when the device is addressed directly. Another says the recorder-channel branch replaces code 26175. A third says CGI-capable devices send an empty body with code 26161.

The problem is readability and the risk of typos, not behaviour. The SDK probably already has a command enum, ALVOVIA_COMMAND_ID, whose members carry names like IVY_CTRL_MSG_SET_LIVECAMERA_RTMP. I want each literal replaced with the matching member, cast to uint, because nCmdCode and SetDevCommand take a uint. I prefer the SDK's enum to private constants in this file. Private constants would be a second place where the same codes are defined, and the two could drift apart. With the enum, the name and the value live in one place. I also considered leaving the numbers and adding a comment to each. I rejected that because a comment does not stop a wrong digit.

The hard part is getting the mapping exactly right. Each member I use has to equal the literal it replaces. I need to check the enum definition for every one of the nine codes in this file. The paired codes differ only by small steps, for example 26159 and 26161, or 26175 and 26177. It would be easy to swap a GET member with a SET member, so I need to read each name against its handler, not just its number. The recorder-channel branches, where IsNVRChanNorvenixIPCNHasAbilities is true and the device is not operated directly, still overwrite nCmdCode and the command text. The enum member only sets the default, and the control flow stays as it is. The comments that mention codes should name the member instead, so the prose still matches the code.

The same cleanup applies to other setup handlers: device status, IO alarm get and set, snapshot, DDNS, disk info, device search through the recorder, log, DST, image colour and port info. Some of them pass a literal 15000 ms timeout to SetDevCommand. I plan to replace that with a named timeout value as well, and I must confirm it equals 15000 so waits do not change. Some files write the enum fully qualified with CynoNia.SDK, and others write it bare. For this file I need to check that the namespace is imported, or else qualify the name. Some comments in those files still mention "15000" in prose. I should decide whether to reword them so they do not go stale.

The serialization paths are out of scope here, so the encodings and JSON bodies stay as they are. Encoding.Default and the surrounding comment about ANSI code pages, the 0FF00002 early return and ParseCmdRespToResult are all left alone.

A test should pin the numeric value of every enum member used here to the literal it replaced. Those are 24124, 24126, 24128, 24130, 26175, 26177, 26159, 26161 and 32081, plus the codes used in the other files. If the timeout becomes a named value, a test should also pin it to 15000. If the project can fake DeviceCmdManager, a test could also check that each handler passes the expected code when the device is addressed directly.